When the TSM/ÖKC settings window opens and the ÖKC agreement has not been accepted yet, the TSM tab's business details stay empty, because those details come from that agreement. The agreement should be presented first on open, so the TSM tab shows the accepted details.

Right now the window's Loaded handler awaits RefreshLicenseStatus and then calls LoadTsmBusinessInfo directly. The business details on the TSM tab are filled from the ÖKC agreement. On a fresh install, or for anyone who has never accepted the agreement, there is nothing to read, and the tab just shows blanks. Nothing tells the user where the data should come from. I will check acceptance with OkcAgreementService.IsAccepted(OkcAgreementService.Load()). When it is not accepted, I open the agreement window modally with this window as Owner, and load the business info only after that dialog closes. That way the fields pick up whatever was just accepted.

I put this in Loaded and not in the constructor, because the owner has to be on screen before a modal child is shown. The licence refresh still runs first, as the existing comment describes. If the user closes the dialog without accepting, I ignore the dialog result and the business info still loads. The acceptance check runs again on every open, so the prompt comes back until the agreement is accepted. A test should pin three cases. With no acceptance, the dialog appears once, before the business info is loaded. Once accepted, opening the window shows no dialog. After accepting in the dialog, the tab shows the agreement's details.